In the ad-configuration reading code of XMLManager, a couple of spots use throwaway locals or declare a variable as null and assign it on the next line. This makes the logic harder to read. Tidy these spots so the intent is clearer, with behaviour unchanged.

In the menu ad handling, the code fetches the "IsOn" attribute value into a local string and then parses it on the next statement. That local is used only once. In the main menu section, ChildNode is declared as null and then assigned from SelectSingleNode with Application.bundleIdentifier right away. Both are noise rather than logic. I plan to inline the attribute lookup into the int.Parse comparison and to initialise ChildNode at its declaration. The fallback to the "common" node when ChildNode is null stays as it is.

The evaluation order and the exceptions are the same. A missing attribute or a non-numeric value still fails in the same place, and the null guard on MainMenuAdNode is untouched. I am not adding null checks around the attribute lookup, because that would change behaviour and this is meant to be a readability cleanup only. No other code depends on these locals. A check that the ads switch and the bundle-identifier fallback still resolve the same nodes is enough.